The graphics services code has a number of single-use temporary variables that only alias another value. One example is a local `wobj` that just repeats `toWObj` or holds `movInfo.wobj.Gfx.GlobalMatrix` for a single call. These extra names make the path-rendering code harder to read. Reviewers have to check whether the alias ever diverges from its source, and it never does. Inline these aliases so the code says what it uses directly, with no change in behavior.

In the freehand-reference branch, `wobj` is assigned `movInfo.wobj.Gfx.GlobalMatrix` and passed straight to `GfxHelper.SetFreehandRef` without being used again. In the work-object switch block, `var wobj = toWObj` copies a reference and is then used for `AddDependency`, `IsAttached`, `GlobalMatrix`, `SpatialParent` and `Matrix`. The copy is made after `toWObj` has been checked for null and compared against `currentWObj`. No assignment to either name follows, so `wobj` and `toWObj` refer to the same object throughout. Using `toWObj` directly removes a name that invites the question "is this different from toWObj?". It also keeps the block consistent with `currentWObj = toWObj` at the end.

The main risk is evaluation order. `GlobalMatrix` is read once either way, and it is still read right before the call. The dependency registrations keep their order: path on the work object first, then on its spatial parent when it is attached. The attached-frame comment stays with the relative-transform branch. I won't rename `toWObj` or merge the two branches, because that would mix a pure cleanup with a logic change.

Other files in the graphics services get the same treatment at the same time. That includes a redundant double cast, a split declaration, a cast alias `p` of `part`, an intermediate `GfxVector4`, and a temporary bitmap before a `using`. Those are separate hunks. Existing tests for path rendering with attached and detached work objects, and for freehand reference placement, should pass unchanged. No new test is needed beyond confirming that dependencies and `modelDataMat` come out identical.